When the custom setting mode ("0") is loaded, a module interval or menu width that was never set comes back as -1. The form then shows that -1 in the fields. Those fields should show as empty instead, so users are not shown a meaningless negative value.

In the branch where data.SetMode equals "0", the form copies data.ModuleInterval straight into uneModule.Value and data.MenuWidth straight into wdbMenu.WidthValue. An unset value is loaded as -1, so the user sees -1 in the numeric editor and the width box. I want a negative value to show as an empty field. I check for anything below zero, not just -1, because no negative interval or width makes sense.

Both Value and WidthValue probably accept an object, so I pass DBNull.Value for the empty case. The ternary needs a cast to object so both branches share one type. The unit, alignment and colour assignments stay as they are.

I still need to check how these controls report back when saving. An empty field has to map back to -1 or to "unset", not to 0 or an exception.

A test should load data with -1 for both values and confirm the fields are blank. It should also load 0 and a positive value and confirm they display unchanged.